Some local variable names in the therapeutic task presenter lookup code are misleading. Two overloads that filter by player mode store their results in a variable named `listOfMarkers`, but the list holds `TherapeuticTaskPresenter` objects, not markers. The loop that builds presenters from XML elements names each element `allTherapeuticTask`, which reads like a collection even though it is a single XML task. Anyone reading or maintaining the code can be misled about what it handles. The names should match what the variables hold, and behaviour must stay exactly the same.

Right now `Get` takes a `playerMode` argument and calls the overload without it, keeping the result in `listOfMarkers`. It then calls `RemoveAll` on that list with the condition `TherapeuticTask.PlayerMode != playerMode` and returns the list. The method that takes `therapeuticTaskIds` does the same thing. It pulls the matching tasks from the database, passes them to `CreateTherapeuticTaskPresenterList`, and filters the result by player mode using a variable with the same name. Inside `CreateTherapeuticTaskPresenterList`, the foreach over `xTherapeuticTasks.ToList()` names its loop variable `allTherapeuticTask`. That variable is used to read the `debugOnly` attribute in non-internal builds and the `id` attribute.

No logic is wrong here. The problem is the names. "Markers" probably comes from older terminology or from nearby code, and it no longer fits these lists of presenters. A singular element called "all…" hides the fact that it is one XElement taken from the `xTherapeuticTasks` sequence.

I am choosing plain local renames: `presenters` for the two filtered lists and `xTherapeuticTask` for the loop variable. The loop name follows the "x" prefix the collection already uses, so the element-versus-object distinction stays visible. I could also change the methods themselves, for example by merging the two filter-by-mode blocks into one helper. That would be a structural change for a task that only asks for readability, so I am leaving the methods as they are. Every rename stays inside one method body. No signatures change and no callers are affected. I need to make sure `xTherapeuticTask` does not shadow or collide with `xTherapeuticTasks` or any other local. It differs by the trailing "s", so the compiler resolves it without trouble, though a reader should watch the difference.

Nothing else has to change. No test is needed for new behaviour. The existing behaviour is what should hold: debug-only tasks are skipped outside internal builds, only ids for which `canRun` returns true produce presenters, and only presenters whose player mode matches are returned.